When an object has an empty rn but a dn, the rn written to XML and read back from XML is wrong if the dn's last segment contains a slash inside square brackets. For example, "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "1]" instead of "phys-[eth1/1]". The fix should split only on slashes outside brackets, in every class that uses this fallback, so that bracketed names keep their full rn.

Both WriteXml and ReadXml fill in an empty rn with Regex.Replace(dn, "^.*/", ""). That pattern removes everything up to the last slash in the string. ACI dns often put slashes inside bracketed name parts, such as interface or path names, so the last slash can sit inside the final segment's brackets. The fallback then cuts that segment in half. On the read path, the same problem appears when dn comes before rn. I could use LastIndexOf('/') or a split, but those fail the same way. I keep the fix as one inline regex so each class stays self-contained and matches how the others are written. The pattern uses .NET balancing groups. It consumes characters while counting '[' and ']', and it may only stop at a slash where the bracket depth is zero. Because the match is greedy, it removes everything through the last top-level slash.

Edge cases. A dn with no slash still matches nothing, so rn becomes the whole dn, as it did before. Nested brackets work. An unclosed '[' or a stray ']' limits how far the match can reach, so the result keeps more of the dn instead of throwing. The same replacement has to go into every generated class with this fallback, on both the write and read paths. Tests should cover a bracketed dn like the phys-[eth1/1] example, a plain dn like "uni/x/spref", a dn with no slash, and nested brackets, on both paths.